The C# architecture macro that lists a method's overriding descendants no longer lines up with the shared macro helper API: the attribute lookup and the item template setting use forms other macros are moving away from. It should work with the updated helpers and keep its results.

Today the macro calls GetVEItemsByDestination with the CSMethodExtendsCSMethod link and a single VEAttributeType.CSOverrideType. It goes one level deep. Any descendant carrying that attribute gets VEItemTemplateOptions.DisplayDescriptionSecondLine. The sibling macros (the extends lookup, the T-SQL and PL/SQL impact analyses, the performance macro) are switching to the array form of the attribute argument. They are also replacing template options such as DisplayDescriptionSecondLine, Focus and ShowTime with None. So the helper probably now takes a set of attributes, and those template values are probably no longer meant to be used.

I'll pass the attribute as a one-element array, which should ask the helper for the same attribute as before. I'll set TemplateOption to None so this file matches the others. The description text is still built as before. The nearby comment about the second-line template will be stale and needs a look. The test should pin down three things: descendants are still found with their CSOverrideType value, their descriptions are unchanged, and their template option is None.